The test helpers for the objCleaner console program are noisier than they need to be. Every call to the runner has to build and pass its own output and error writers, even though most tests only read what gets printed. The duplicate-corner theory also repeats the same expected face in each case. Tidy the tests so each one states only what it actually checks, with no change in coverage.

Right now `Run` takes an argument array, an output writer and an error writer. It redirects both console streams, invokes the private static `Main` of `objCleaner.Program` through reflection, and returns what was printed. Almost every caller hands it fresh `StringWriter`s it never looks at. The clean helper passes a one-element array wrapped in `new[] { file }`, and `NoArgumentNeedsFiles` passes `new string[0]`. Only that last test cares about stderr. I'll make `Run` take `params string[] args` and create its own output `StringWriter` internally. Callers can then write `Run(file)` or `Run()`.

The error stream moves into the one test that needs it. `NoArgumentNeedsFiles` will set `Console.SetError` itself before calling `Run()` and then assert on "need files!\n". I'm deliberately not keeping an optional error parameter. That would just be the old signature again under a different shape. One catch: `Run` will no longer reset stderr, so a test that doesn't set it inherits whatever an earlier test left behind. No other test reads stderr, so that's acceptable.

`ReducesQuadWithOneRepeatedCorner` expects "f 5 6 7\n" for both inputs. I'll drop the expected column and assert that literal directly. It still checks both repeat positions, and the printed summary "deleted 0 lines, reduced 1 lines\n" stays the same.